The search screens in the DB UI controls still depend on the Galvetix common library. That library's shared types, such as the message-box enums and the common helpers, are moving to the Ns namespace. The tax-office search control should build against the new Ns.Common and Ns.Spread namespaces, like the other search controls. Its error dialog should behave exactly as it does today.

The tax-office search control currently imports Galvetix.Common. When an unexpected error happens, its error path calls NsMessageBox.ShowCustomDialog with fully qualified Galvetix.Common.Enums.NsMessageBoxIcon.Error and NsMessageButtons.Ok. The shared types now live under Ns.Common, so those references will stop resolving. I will swap the using for Ns.Common and change the qualified enum names to Ns.Common.Enums. I keep the full qualification rather than adding a using for the enums, so the edit stays small. I will also add a using for Ns.Spread, as the sibling search controls do, because the spread extensions probably move there too.

The namespace Galvetix.Controls.DB.UI and the Galvetix.Spread and TaxOfficeSearch usings stay as they are. Whether the TaxOfficeSearch controller and model also move to Ns still needs a look. Unchanged, the error branch still returns before the grid refills, so the previous rows stay on screen. A build check plus forcing the error path should confirm that the same dialog text, icon and OK button appear.